Callers elsewhere that hold only an object kind (a CSObjectTypes value) cannot find the client class for that kind or its image. Journal entries, data-set collection lookup and similar code need these lookups by kind so they do not each have to keep their own mapping.

Right now the extensions class keeps CsObjectInfoMapByCsObjectTypes, which maps kinds to their info (type, image type, name, whether it can be created new). The kind-to-image lookup GetImageType is private and only used internally. Nothing public turns a kind into its class. The local data set needs to resolve a kind to a row collection by walking the class's base types. The audit record formatter needs the class to format an object id. So I am adding a public GetObjectType extension on CSObjectTypes and making GetImageType a public extension as well.

For a kind with no entry in the map, GetObjectType returns null rather than throwing, the same way GetImageType falls back to ImageType.None. Callers must check for null; GetCollection already does and throws KeyNotFoundException. Turning GetImageType into an extension method is probably harmless for the existing call inside GetImageType(ICSObject), but that should still be checked. Tests should cover a known kind giving its class and image, and an unmapped kind giving null and None.